In the tower-of-march hero select popup, the loops that walk the tower difficulty modes name their loop variable eBattleModeType, the same as the enum type. The same line then reads both the variable and the type under one name, as in the bound check against eBattleModeType.Daily_Dungeon_Tower_Hell. This is hard to read and easy to misread, since a reader has to work out which meaning the compiler picks. I want the loop variable in both places to get a distinct name, with no change in behaviour: same range of modes, same lookups, same returned strings.

Two methods loop over the tower modes: IsExistLocalUnit, and the method that returns a difficulty string for a unit. Each declares a loop variable of type eBattleModeType that is also called eBattleModeType. The loop starts at eBattleModeType.Daily_Dungeon_Tower_Main and goes up while its int value is at most Daily_Dungeon_Tower_Hell, so the bound is inclusive. In the body, the variable is cast to int and passed to FindToBattleModeTypeIdx, and in the second method also to QueryData._DailyDungeon.FindTowerOfMarchStageInfo. The member accesses on the enum need the type, and everything else needs the variable. C# resolves this through its "Color Color" rule, so the code compiles and probably runs as meant. The cost is readability: nearly every use of the name has to be worked out by the reader.

The fix is to rename the local, and battleMode is short and clear. I am not going to change the loop shape, for example by building a list of the modes or iterating Enum.GetValues. That would put the contiguous-range assumption, and possibly the order, at risk for no gain. I want a pure rename so it is plainly behaviour-neutral.

Every use of the variable in both loops must move to the new name. That includes the initializer, the condition's left side, the increment, both lookups, and the return inside the inner foreach that calls FindToBattleModeTypeIdx again for Daily_Difficulty_String_KeyValue. The enum member accesses, Daily_Dungeon_Tower_Main and Daily_Dungeon_Tower_Hell, keep the type name. Missing one spot would fail to compile, since the old name would then mean the type and the type cannot be cast to int, so I will check each use. Only these two methods use this pattern in the file, and no other file depends on local names.

Since nothing observable changes, no new test is strictly needed. If there is coverage, it should show that both methods still visit every mode from Main through Hell inclusive. It should also show that they return the same difficulty string, or the same existence result, for a unit found in a given tower's list.